In newGameMain, three foreach loops name their loop variable `current2` when there is no `current` or `current1` beside it in those loops. Two walk dog collections, one removing dogs from the scene and one changing their pet state and shadow colour. The third walks `frienddogslist` to update a friend dog's fetation state. The odd suffix makes the code harder to read and suggests a relationship that does not exist. Please rename the variable to a plain, consistent name with no change in behaviour.

There are three loops to fix. The first goes over `GameData.instance.RoleInfo.DogList` and calls `RemoveDogInScene` for each dog whose `State` is not 1 and whose `UserDogID` differs from `selectDogManager.dog_id`. The second goes over `dogList` and moves every dog to `PET_MOVE_SCREEN`, or only the unselected ones unless `isall` is set, and it tints `mShadowMaterial` when that material exists. The third searches `frienddogslist` by `user_ID` and `dog_ID`, calls `ChangeDogFetationState`, sets `result` and breaks. All three call their loop variable `current2`. The suffix is unclear: it suggests sibling loops or variables that the bodies never use.

I'm renaming `current2` to `current` inside each loop. That is a purely local rename, and foreach variables are scoped to the loop body. I don't want a more descriptive name like `dog` here, because `current` keeps the change as small as possible and matches the usual loop-variable style elsewhere. One thing I still need to check is whether a local or parameter named `current` is already in scope in any of these three methods. This matters most in the earlier branches that return before the first two loops. C# rejects a loop variable that shadows an enclosing local, so a clash would show up as a compile error, not a silent change in behaviour.

No other code should need to change. Behaviour stays identical, so I don't need new tests. A clean compile, plus a quick check that removing scene dogs, switching pet states and updating friend-dog fetation still behave as before, is enough.